Rival studios get the wrong hype for titles reviewed at the edge of a review band. A review of 70 should give 0.5 to 0.8 hype, 80 should give 0.8 or 0.9, and 90 or more should give 0.9 or 1, whatever the studio's personality. Scores like 70, 80 or 90, and probably the next score up too, fall outside their band today. Separately, a Steady studio whose launch week is beaten is meant to push its launch back half the time, by 2 or 3 weeks, but it only ever delays by 2. Both slips distort how rivals compete, and both should be fixed and covered by tests.

The rival tests run a seeded year and print each rival's company fields. Today they show only the name of each entry in `gselllist`, so nothing checks what a rival's new title gets as hype from its review. The bad-marketing block in `company` shows the kind of fault I expect. Its conditions read `revew <= 50 && revew < 60`, then `revew <= 60 && revew < 70`, then `revew <= 70 && revew < 80`. The comparison on the lower bound points the wrong way, so a review of exactly 60 or 70 lands in the wrong branch, and later branches overwrite earlier ones. The hype assignment is probably written in the same form, so a score at the start of a band gets the previous band's value or a leftover one. I will fix these as real ranges: `>=` on the lower bound and `<` on the upper one.

To test this I will print `revew` and `hype` next to `name` for all 15 entries of each rival in the year run. The new test keeps only entries whose review is 70, 71, 80, 81, 90 or 91. It maps each one to its band with `review / 10 - 7` and asserts that the hype printed is one of that band's values: 0.5 to 0.8 for the 70s, 0.8 or 0.9 for the 80s, and 0.9 or 1 for the 90s. I include the second score of each band as well as the first. A `<=` that should be `<` only breaks the first score, but any overlap or overwrite between branches could plausibly reach the next one. A seeded run might produce none of these scores, so the test also asserts that the filtered set is not empty. Otherwise it could pass by checking nothing. The hype values are compared as printed strings, so the band sets have to match how the values print, with "1" and not "1.0". I need to confirm that format against the output.

The Steady-studio test already claims in its comment "2 or 3 weeks" half the time, but its assertion only looks for `toadd == "2"`. That probably hid the fault: if the delay is drawn with Unity's integer `Random.Range` using 3 as the upper bound, the bound is excluded and 3 never comes out. I will widen the draw so both 2 and 3 are possible.

Asserting a 3 on its own is not enough, because a rival scoring above 75 also gives 3 weeks through the other path. So the run will also print `rv`, the half-time chance, and the test will ask for a Steady week where that chance came true and `toadd` is 2 or 3. That ties the delay to the half-time path. I will rename the test so its name says two or three weeks, as the comment does.

Fixing the hype and the random draws changes the seeded sequence, so other tests built on the same runs may move. These include research costs, the console exclusive-deal setup and the release sales checks. I still need to look at each of those and update their expected values, or steer them with an extra `run`, rather than loosen them.